Whenever the app moves to a new screen, such as login, password change, username or hero selection, personalization, the main page or the survey page, it builds that destination twice. I want each transition to produce only one instance of the target page, so screens don't load or run their setup twice and the app no longer keeps a stray copy around.

In the master view's handler, logout and each branch of the onboarding chain (Settings.TempPassword, an empty UserName, HeroImage parsing to 0, an empty HairColor, otherwise Master.MainPage) first set Application.Current.MainPage to a new page. Then it awaits this.Navigation.PushModalAsync with a second new instance of the same page type. Once MainPage is replaced, the current page is no longer the root, so the modal push runs against a page that is already being torn down. At best that is a wasted second construction. At worst it stacks a duplicate page over the new root, and any setup the page does in its constructor or on appearing runs twice. Replacing MainPage alone already does the navigation, so I keep that assignment and drop the modal push. I am not keeping the push and dropping the assignment, because a modal on top of the old page would leave the stale page beneath it. The login, user, survey and other views use the same pattern, so they change too.

After this, some of these async handlers may have no await left, which probably brings compiler warnings. That still needs a look. A test should check that after each transition, Application.Current.MainPage is the expected page type and the modal stack is empty.